The vehicle scripts keep the wheel rotation in a field called `temp` (or `temp1`/`temp2`). RollerMove is one of them. The name tells a reader nothing. You have to trace each use to learn that it is a running wheel angle in degrees. It is stepped up while moving forward and down while moving back, then applied to the front tyre, and the back tyre copies it. Please give it a name that says what it holds, here and in the sibling scripts. Behaviour must stay exactly the same.

In RollerMove, the int field `temp` starts at 0. Each frame it goes up by 3 in the forward branches and down by 3 in the backward branch. It is negated into `Quaternion.Euler(0, 0, -temp)` for `f_tyre`, and `b_tyre1` then copies that rotation. So it is the accumulated tyre angle in degrees. Its doc comment just says "The temp.", which does not help. The name hides what the value is, and that makes these Update branches harder to follow. This matters more because the same pattern repeats across moveScript, BulldozerMove2, Level4 and Level5_2.

I'll rename it to `tyreAngle` and update its summary to match. A plain rename is enough. I'm not changing the int type, the step size of 3, or the per-frame stepping. The existing comment already notes that speed depends on frame rate, and making it time-based would change behaviour, which this task rules out.

The field is declared without an access modifier, so it is private. No other class or inspector binding can reference it by name, and because it isn't serialized, no scene data depends on it. The other scripts get the same treatment so the naming stays consistent. Level4 has two separate angles, so the second one needs its own distinct name, such as `crushTyreAngle`. A quick search for any leftover `temp` use in this class is worth doing.

There is no logic to test here. The check that matters is that it compiles, and that in play mode the tyres still turn 3 degrees per 0.1 units of travel in each direction.